The Excel add-in's result-writing code is hard to follow because every operation (delete, merge, lead convert, and this one) uses its own name for the same few helpers: the start cell, the working range, the visible-row check, the progress notification and the error dialog. One concept ends up with four or five spellings, so a fix made in one writer easily misses the others. I want this writer to use the same shared helpers as the rest of the add-in. What users see must stay exactly as it is: which cells get values, the progress updates and the error prompts.

This method finds its start cell with ap.ThisAddInExcelUsedRange. In the filtered case it walks ThisAddIn.GetDataRange().Rows and writes only rows that ThisAddIn.IsRowVisible approves. In the unfiltered case it builds one block that starts on the data range's first row, is as tall as that range and runs from col to col + 2, then assigns temp to it in a single write. After that it raises callBackAsync with totalResults as both counts. If errorCount is above zero it shows MessageHelper.Show. The sibling writers do the same jobs through GetFirstCell, get_StartColumn, GetSelectedRange, StartRow, GetExcelRange, MergeCompleted, ShowProgress, CustomMessageBox and ErrorForm.

The cause is plain drift: each writer grew its own entry points. I am moving all of them onto one set of names for the start cell, the active range, the row-displayed check, a single long-operation event and a logging class in its own namespace. The using directive for that namespace comes in here.

I could keep the old names as thin aliases that forward to the new ones. That would leave the same confusion in place for anyone reading the code. So I am renaming the call sites outright and keeping their logic unchanged. The active range is still read three times in the block expression, just as the data range was; I am not reshaping that here.

Behaviour has to stay exactly the same:
- Hidden rows are skipped in the filtered loop.
- Extra rows beyond the result count stay empty in both branches.
- The block still spans three columns.
- The progress event only fires when something subscribes.
- The error dialog still depends only on errorCount being greater than zero.

The ThisAddIn statics, the DocumentProperties method, the event declaration and the Logger class all have to exist under the new names, and the other writers move with them. Those are the merge, delete and lead-convert counting code. The delete writer's list also becomes ClearIndexList.

A test should check four things. With a filter on, results land only on displayed rows, in order. Without a filter, the block covers the same cells as before. The long-operation event receives "sfForceRefreshExcelData" with totalResults as both counts. The error prompt appears only when errorCount is greater than zero.